The main form's own event handlers — the drag-enter check, the drop handler that queues dropped files, and the form-closed handler that saves settings — are wired with a different `Handles` target than the rest of the form's code. We want all of them to use one consistent way of referring to the form's own events. Drag-and-drop and saving settings on close must behave exactly as they do now.

Today FrmMain_DragEnter, FrmMain_DragDrop and FrmMain_FormClosed attach with `Handles Me.DragEnter`, `Handles Me.DragDrop` and `Handles Me.FormClosed`. In VB.NET, `Me` and `MyBase` both point at the current instance here, because FrmMain does not shadow or override these events. So either keyword subscribes to the same Form events, and nothing changes at runtime. The reason to switch is consistency. The Windows Forms designer generates `MyBase` for a form's own events, and the other handlers in this partial class probably follow that pattern too. Using `MyBase` for these three keeps the wiring uniform, and I should check the rest of the partial class to confirm that. I am leaving the handler bodies alone: the FileDrop check that sets Copy, the processing of dropped files, and the save_config_file(configFile) call on close.

The only thing to watch is that FrmMain really declares no Shadows version of DragEnter, DragDrop or FormClosed. If it did, `MyBase` would bind to the base event and `Me` would not, so I need to search for one. Nothing else depends on how these handlers are attached. A manual check covers it. Dragging files onto the form should still show the copy cursor and queue the files. Dragging anything that is not a file drop should be refused. Closing the form should still write the config file.